The summary on ToQrsExtension says a null Properties throws, but an extension without tags or custom properties actually gives empty lists. The documentation should state what really happens, and the nulls the method tolerates should follow that stated contract.

ToQrsExtension walks Properties through a null-coalescing fallback, so a null Properties already yields empty customProperties and tags lists. The summary says it throws, which is wrong. Inside the loop, customProperties and tags on each per-server entry are also guarded, but a null values array is not, so it throws. The written contract therefore does not match the behaviour for a null Properties. I am rewriting the summary: a null Properties means an extension with no tags or custom properties and gives empty lists, and a null values array throws.

I am also dropping the inner guards on property.customProperties and property.tags. After that, a server entry that is present but carries a null collection fails the same way a null values array does, and only a wholly absent Properties is treated as empty. The catch is that an entry with only tags, or only custom properties, would now throw. Before committing, I need to check how extension definitions are deserialised and whether such entries occur. The reload task tests build a server entry with no tags through ToQrsReloadTask, so that path may need the same decision. A test should pin down that a null Properties gives two empty lists, that two values on one property give two entries tagged with that server, and that a null values array throws.